When a user copies a system mail merge such as "Welcome Letter" into their own letter, saves it and merges a contact with it, the copy should carry the same merge fields and fill them from the row. A user's duplicated letter has to behave like the original.

The scenario is a user mail merge created with NewMetaItem from a SystemMailMerge, renamed, saved through SaveMetaItem, and then read back with GetMetaItem by its Id. I expect the copy to keep the original's MailMergeColumns, each with its Column and Alias. LoadData in SingleRow mode for one contact should then return a row whose alias columns hold that contact's values. I still need to check how the copy constructor and the save/load round trip treat the column collection. The likely weak spots are the list coming back empty after the copy or reload, and aliases no longer matching the columns the data service projects. I want to fix this where the meta item is copied or persisted, not by special-casing the merge loader, so that every copied user item keeps its children.

The test should copy the "Letters" sample and connect as jane through SystemClient. It should merge the row with Id 00000000000000C2 and check the column names and values in order: First_Name=Jane and Last_Name=Doe. Reading the item back from storage, not using the in-memory copy, makes sure persistence is tested along with the copy itself.